Saturated liquid density computed by `SaturatedLiquid` is off everywhere except at the critical point. One coefficient does not match the published saturated-liquid correlation. Liquid densities along the saturation curve should match tabulated reference values, because anything built on them inherits the error.

`SaturatedLiquid` computes rho as rhoc times a power series in tau = 1 − T/Tc, using six coefficients in `ni`. The second coefficient, the one multiplying tau^(2/3), is 1.02265342. The other five match the standard saturated-liquid density correlation, but this one should read 1.09965342. Its digits differ in the middle, so it is probably a transcription slip.

Because every term vanishes when tau is 0, rho still equals rhoc at the critical point, and that is probably why the mistake went unnoticed. Away from Tc the tau^(2/3) term is large, so the density comes out too low across most of the liquid range. The fix is to correct that one coefficient rather than rescale or refit anything. I also need to look at whether the vapour curve's coefficients were copied the same way.

A test should compare rho at several temperatures, from well below Tc up to close to it, against tabulated saturation densities. It should also confirm that rho equals rhoc at T = Tc.